Nothing in the test suite covers which actions a player uses while walking and standing still. The shipped MapPath data names those actions per row: in map 1 it is the row of the grid the player stands on, and at home it is the home's own row (20001). A visitor who enters a home has only that row to go on. We want a test that shows the hero walks and then idles correctly in map 1 and at home, and that a visitor entering a home settles into the idle action.

The home tests reach the home through a helper that calls EnterMap1, runs two frames, asks Lua to send the hero home via HeroToHome, checks the cs_switch_home request, and then answers with sc_swap_scene for raid 10000. That helper always starts from a fresh map 1 entry. The new test needs to play in map 1 first, move the hero there, and only then go home, so it cannot re-enter map 1. I'll split the helper: the outer one keeps EnterMap1 and the frame wait, and the home-switching part becomes its own method, HomeFromMap1, taking the same fitments. Existing callers stay unchanged, and the new test calls HomeFromMap1 directly after its own frame wait.

In the test, a tap at (4, 2) in map 1 should show CurrActionName going to "walk" and then "await", with the hero ending within 0.01 of the target. The actions come from the grid's MapPath row. At home the hero keeps the actions he took in map 1, so a second tap at (2, -2) checks walk and then await again.

That alone doesn't prove the home row is read, because the hero never takes it. So the test also sends sc_player_enter for a visitor, user 8, at (1, -2). The visitor has only row 20001 to take actions from, and the test waits until GetPlayerByUserId(8) reports "await". The null-conditional covers the frames before the visitor is created.